The spreadsheet control's source is full of misspelled identifiers: local variables like `datalCell` and `scipt`, parameters like `fristCheck`, names containing "Buttom", and a column-name tag constant spelled `COLUNM_NAME`. These typos make the code harder to read and search, and they spread as people copy the names. Please correct them across the control so the names read as intended. Rendered HTML and runtime behaviour must stay exactly the same. This is purely a readability and maintainability cleanup, and it should not change what users of the control see or call.

This file has two methods that build spreadsheet table cells. One builds the fixed-column section and one builds the scrolling data section. Each declares a local `TableCell datalCell` at the top. For every record column, it assigns the variable from `CreateRecordCell(rcidx,j,row,i)` and then switches on the cell's `CellType`. Checkbox, radio, select and text controls go into it, or a generic control for the default case. When `SelectMode` is `NoSelectMode`, it appends a spare zero-size input. It then adds the cell to the row and appends hidden inputs for text, value, navigate URL and button-enabled state, each under its own conditions. The first method also sets the `NAME` attribute from `this.ID`, `i` and `j`. The second method marks custom cells with a `cellType` attribute.

The only problem here is the name. "datal" reads as a typo for "data", and it sits next to `headerCell` and `resizeCell`, which are spelled correctly. The same kind of slip shows up elsewhere in the control: `scipt` in the script-building code, `fristCheck` on `CreateRadioButton`, an `ImgProcessed` flag that actually feeds that same first-check argument, `ButtomSpan` on the design-time buttons, and `COLUNM_NAME` as the tag constant for the column attribute. I want to fix them together so the control ends up consistently spelled, rather than leaving a mix of fixed and unfixed names.

For this file, I rename the local in both methods: the declaration and every use. That covers the assignment, the attribute writes, each `Controls.Add`, the `row.Cells.Add` and the `Dispose` call. I am deliberately not restructuring anything while I'm in here. I could pull the duplicated per-cell logic of the two methods into a shared helper, but that mixes a behaviour-sensitive refactor into what should be a mechanical rename. It also makes review harder, because the two copies differ in small ways: the tabindex on the spare input (`0` versus `-1`), the `NAME` attribute, and the `Custom` marker. Keeping the order of calls identical is the point.

Edge cases are few but real. I need to make sure neither method already has something called `dataCell` in scope, or the rename would collide or shadow it. The variable is declared once per method and reused across loop iterations, so every use inside both loops has to change, including the hidden-input blocks after the switch. Missing even one would not compile, which at least makes a partial rename loud. String literals such as `"_Check_"`, `"_Select_"`, `"_Text_"` and the `cellType` attribute key must stay untouched, because the client script probably depends on them. The `isFirst` argument passed to `CreateRadioButton` keeps its name here. Only the parameter on the method side is being renamed.

Beyond this file, the renamed constant `COLUMN_NAME` has to be updated wherever it is read. I still need to check its declaration to confirm its string value stays what the client-side script expects, since only the identifier should change. The designer fields renamed to `headerBottomSpanButton` and `recordBottomSpanButton` probably also appear in event wiring and handler names in the designer and code-behind. Those references need a search so nothing is left pointing at the old names.

For testing, the meaningful check is that rendering a spreadsheet with a mix of cell types produces byte-identical HTML before and after. That mix should include checkbox, radio, dropdown, text in `NoSelectMode`, hyperlink, button, custom and virtual cells. Two further checks guard the cross-file renames. First, the column attribute on rendered cells still carries the same key. Second, only the first checked radio item in a group gets `checked`.